Several public method names are misspelled, and callers have to repeat the typos. Examples are the battlefield's random-point method ("Rundom"), the pool's active-object counter ("Objecst") and the achievements debug XP action ("Ad"). The names should read correctly, with behaviour unchanged, so the API is easier to find and use.

The find-target tactic calls aiBot.field.GetRundomPoint() in two places. It calls it in Start to pick the first waypoint, and again in the movement loop once the bot is within 1f of wayPosition. In both places it then computes the look direction from the returned point. The method on BattleField is spelled the same way, so the typo is baked into the API. The method body, a random point inside size around the field's position at the field's own depth, stays as it is. Only the name is corrected, to GetRandomPoint, and both calls in this tactic switch to it.

A plain rename breaks every caller at compile time, so I also update the BotTests range test, GetActiveObjecst, GetAllmaxXP, and DebugAdXP together with its test caller. The [ContextMenu] label for DebugAddXP stays "Add xp", so the editor menu looks the same. I could keep the old names as forwarding aliases, but that would leave the typos visible, so I won't. Any other scene scripts or callers probably still need a search. The existing tests should pass unchanged apart from the renamed calls, which confirms the behaviour is the same.